When an element is picked in the preview, the side panel shows only the name of its dialog and whether it is enabled. Users cannot see or change any of that dialog's settings there, such as a header slide's gradient angle or image transparency. The panel should list the dialog's settings, each showing the current value and enabled only when its command is available. Editing a setting should apply it just as the ribbon does.

Right now Execute sets the panel's DialogName, makes it visible and calls Update. Update only refreshes the command's state and copies Enabled onto the panel, so the panel never learns which settings belong to the dialog. The settings already exist as DialogCommand types grouped by namespace. The obvious alternative is a hand-kept list of fields per dialog, but that would drift as commands are added. Instead I'll have the command find its fields itself. By reflection, it collects the non-abstract DialogCommand types whose full name starts with its own namespace plus a dot, so it covers that namespace and anything below it. The trailing dot stops a sibling namespace that merely shares a prefix from matching. The general command sits in the namespace whose name plus a dot equals NamespacePrefix. Without a special case it would sweep in every dialog command, so it gets none. I sort names ordinally so commands in the same sub-namespace stay together, which lets the panel print one group label per run.

Execute passes these names to the panel before showing it. Update also tells the panel to re-read its fields, because values and per-command availability change with the selection. This needs the panel to gain ShowFields and RefreshFields. It also needs the ribbon's Pick to accept a DialogCommand and set its Value, rather than assuming a list command. A UI test should click the header and check four things: a dial appears for GradientAngle, ImageTransparency shows the slide's transparency and is enabled, Distance is disabled, and typing 35 into transparency writes 35 to the slide.